The connectivity check against the Primavera contract manager SOAP service throws when the service cannot be reached or the call fails. Instead it should report no connectivity through HasConnectivity, so callers get a plain yes/no answer rather than an exception.

Right now the check calls ContaCorrente("1") on primaveraContractManagerSoapClient and ignores the result. It sets Output.HasConnectivity to true only if that call returns. Any failure goes to the catch, which aborts the client and rethrows. So a transaction whose whole job is to answer "is the service reachable?" answers the negative case with an exception. Each caller then has to catch it, and HasConnectivity is only ever written as true.

The smallest fix is to keep the bare catch and the Abort(), which drops the faulted channel, and stop rethrowing. The flag is set only after the call succeeds, so after a swallowed failure it stays false. That holds if it starts out false, which is probably the default of the output type. I also correct the comment, which currently says failures are not caught. I leave the catch bare instead of narrowing it to communication or timeout exceptions, because any failure of this call means the service is not usable. A test should cover both paths: a client that throws gives HasConnectivity false, no propagated exception and an aborted client. A client that answers gives true.